The drawing code has a helper that draws the small angle arc on saw cuts, and its name reads "DrawAuxiliaryArg", which looks like a typo for "Arc". Inside it, the second angle passed to the arc drawing call is kept in a variable named `temp`. Anyone reading the saw-angle annotation has to work out what these names stand for. The helper's name should say it draws an arc, and the local should say it holds the sweep angle. Both call sites should use the corrected name. What gets drawn must not change.

The private helper `DrawAuxiliaryArg` takes a base point, two edge points and a diameter. It measures the base-to-edgePoint1 vector against the horizontal and the reversed horizontal. It picks a start angle and a second angle, then calls `this.graphic.DrawArc(this.sawAnglePen, arcRect, startAngle, temp, this.picturePurposes)`. The doc comment already calls the result an arc and talks about "the sweep", yet the method name ends in "Arg" and the sweep is held in `temp`. The name `temp` suggests a scratch value, but it feeds the sweep argument of `DrawArc` directly. Nothing is wrong with the behaviour. The names just misdescribe it.

I'll rename the method to `DrawAuxiliaryArc` and the local to `sweepAngle`. A bigger cleanup is tempting: dropping the unused `edgePoint2` parameter, which the doc comment and a call-site comment both admit is ignored. I won't do it here. Changing the signature would also change what both callers compute and pass in. This task is only about names, and I want nothing to move. The branch logic stays as it is. That covers the vertical case, where both tests hold and the first branch wins, and the case where neither holds, so `sweepAngle` stays 0 and no arc appears. The existing comment already documents that, and it still reads correctly with the new name.

Because the method is private, the only references to update should be its two calls inside this class. One passes `sawCutEndPoint` as the base with `SawCutStartPoint` as the edge. The other reverses them with `edgePoint2`. Both add `correctionVector` and use 90% of `DimensionParameters.AngleLineExtraLength` as the radius. I'll change just the method name at each call and leave the arguments alone. I should still search the project for "DrawAuxiliaryArg" in case it turns up anywhere else, such as comments or reflection-style string use. A private method probably has no such uses, but it's cheap to check. The same kind of renaming is happening elsewhere in the codebase (`flag` to `planeSide`, `h1` to `sectionInset`), so this fits a general pass on unclear local names.

There's no behavioural edge case to worry about, since a rename of a local and a private method can't change the arc. The main risk is missing a call site, and the compiler catches that.

As for tests, anything that exercises the saw-angle annotation should render exactly the same arc before and after. That means the same start and sweep for a cut angled on either side of vertical, a cut exactly vertical, and the degenerate case that sweeps 0. If the project has image or geometry comparisons for these drawings, they should pass unchanged. Otherwise a clean build confirms the rename is complete.